Calling StopSpawning on the mission map's traffic does not reliably stop it. Once the spawn loop has run for a few seconds, new ships keep appearing. Stopping spawning should freeze the number of ships on the sea, whenever it is called.

The traffic spawner seems to run as a loop that fires every 3–6 seconds and then schedules its next run. StopSpawning probably only cancels the first, named link of that chain, whether a coroutine or an invoke. Stopping right after startup therefore works. Stopping after the loop has gone around once misses the link that is actually pending, and ships keep coming. I'd rather keep one handle to the live loop, or a stopped flag the loop checks before it reschedules, than chase each link by name. Either way the stop catches whatever link is current. Ships already on the map should stay where they are. The only goal is that no new ones appear.

The test seeds Random with 7, builds the map and traffic, and runs 240 frames so the chain has moved past its first link. It then stops spawning and counts MapShips that are active in the hierarchy, not just present, since ships may be pooled. That count must be below 15. After 600 more frames the count must be unchanged.